The training board has behaviour we rely on but never check, and a regression there would go unnoticed.

Every horse card and every riding-lesson field should show its horse's name, not only the horse's ID.

A spare horse dropped into a free appointment should be booked there under its owner. It should then appear in the lot and leave the spare list.

A spare horse with no owner should give a hint and change nothing.

Printing the board should open the preview with the board's feed-plan report, rendered on a single page.

The board tests already check a lot about the training board. They check that a dropped card lands on the right appointment, lot and rider, and that lesson fields carry the right status and horse ID. They never check the name a card shows. They also never touch the spare horses (TableLayoutPanel_Spare) or the Button_Drucken print path. Those are the parts a stable user depends on most, so I want tests that hold their behaviour in place.

For names, I add small checks to tests that already exist instead of writing new ones. In the board drop test, the Fuego card should report Pferdename "Fuego". In the lesson test, the field with status 2 for Comet should also carry the name "Comet". This uses setup that is already there. It catches a card that is built from a row without joining the horse's name. I still need to confirm that both card types expose Pferdename the way the assertions read it.

The spare-horse test needs a trainer, Tina, and a rider, Ben. It needs an owner contact, Eva, and two horses: Luna, owned by Eva, and one with no owner. I mark both horses as in training under Tina by updating Kontakt directly. The reason Briefanrede is the flag for this is unclear to me, but the spare list appears to filter on it. I need to check that Kontakt_anlegen accepts a Besitzer argument and that Termin_anlegen accepts a trainer, and extend them if they do not. The free appointment is created with "2" as its lot, and Luna should later show LotNummer 2. The spare list should hold exactly those two names, which I compare after sorting.

The edge case comes first. Dropping the ownerless horse must show exactly one "Hinweis" dialog and write no row into Kontakt_Termine for that appointment. The horse needs an owner because the booking row stores a contact in ID_Kontakt, and a horse with no owner has no sensible value for it. Next, dropping Luna must show no dialogs. It must write ID_Kontakt = Eva for that appointment and ID_Pferd = Luna. Luna's card must then be in TableLayoutPanel_Belegungen in lot 2 and no longer in TableLayoutPanel_Spare. I query the database directly instead of trusting the UI, because the UI could look right while writing the horse's own ID as the contact. I read Karten again after the drop, which also checks that the board refreshes.

For printing, I set up one appointment with Fuego already booked and open the board for trainer 0. This keeps it comparable to the existing board tests that use the administrator view. Clicking Button_Drucken must show no dialogs. The preview from Letzte_Vorschau must hold the board's own ReportDocument_Futterplan, and its ReportMaker must be a Drucken_Kalender. This guards against the button printing a stale or different report.

Counting the pages with Seiten runs inside Dialoge.Bedienen, because rendering could raise a message box that would otherwise block the test. The count must be exactly one page with no dialogs. That catches both a broken layout and an error while the report is being built.